The example program looks for shipped product definitions and load templates in a "data" folder next to the executable. The application now ships them in a "ProductDefinitions" folder, so the example should import from there and list the same products and loads.

Right now the example builds a ModelLibrary in a temp directory and calls ImportDirectory on the "data" folder under AppDomain.CurrentDomain.BaseDirectory. It then prints the latest product and load names. The main window's setup goes through ProjectManager.LoadModelLibrary with a "ProductDefinitions" folder under the same base directory. So the example and the application no longer agree on where the definitions live, and the example probably finds nothing to import. I'll keep the same folder name the GUI uses rather than inventing a separate location, so a single set of files serves both. The build output probably needs to copy them to that folder, which is worth checking.

LoadModelLibrary skips the import when the directory is missing. The example calls ImportDirectory directly with no such check, and I still need to see how that behaves on a missing folder. I'm also bringing in Calvalin.E3.Model.Meta.Interfaces, probably for meta-model types used further down this file. A run of the example should list the expected product and load names and report no load errors.